A theme's color set that has already been completed by the store (TemasTienda.Completar) is a key-to-color dictionary, and there is no direct way to build a VistaTema from it. That makes store themes awkward to preview or render. Building the view from such a dictionary should just work, and any key that is missing should give an empty value rather than an error.

VistaTema exposes read-only color properties: Bg, Bg2, Surf, Surf2, Text, Muted, Dim, Accent, Accent2, OnAccent, Nav, NavText, the Cta trio, the Footer trio, and Linea. Since they have only getters, they have to be set in a constructor. The completed palette comes back as a dictionary with keys like "bg", "onAccent" and "footerMuted". So I'm adding a constructor that takes an IReadOnlyDictionary<string,string> and fills each property through a small local lookup. If a key is missing, the lookup returns "" instead of throwing. Linea is the one property whose key doesn't match its name: it reads from "line", so that mapping needs care. The key names probably have to match whatever Completar emits, and that still needs a check.

Filling in missing colors is not this constructor's job. Completar does that, so here I only read. Callers that build themes from the store need to use the new constructor. A test should build the view from a full dictionary and check that every property maps, with particular attention to "line" going to Linea and the camelCase keys. It should also check that a dictionary with some keys missing gives empty strings for those properties.